When I pick "Transform Map" or "Translate System" from the Tools menu, each form opens twice. For Translate System that means closing one blocking dialog only to have an identical one appear straight after. Each menu item should open its form exactly once while keeping its current behaviour: Transform Map modeless and openable more than once, Translate System blocking until closed.

In OnConnect the plugin adds two user commands, cmdToolsTransformMap and cmdToolsTranslateSystem, under mnuTools. It subscribes UserCommands_CommandClick to CommandClick and UserCommands_CommandUpdate to CommandUpdate. The click handler opens the Transform Map form modeless and Translate System as a blocking form. The double open probably happens because FrmMain also runs every menu item's name through DoCommand, and DoCommand already opens both forms for these command names. Each click is therefore handled twice. That still needs checking in FrmMain, but it fits the symptom.

I could remove the command cases from DoCommand instead, but DoCommand seems to be the host's general route for every menu item. The plugin's subscription is the extra one, so I'll drop the CommandClick subscription and keep the CommandUpdate one. I'll leave UserCommands_CommandClick in place but note in its summary that it is not connected. I'll also bring the OnDisconnect summary up to date, since it should now say only the update handler stays subscribed. The new usings for RENVAREN.UI.AffineTransform and its TranslateMap namespace go in alongside this. A test should click each menu item and check that exactly one form instance appears, with Translate System still blocking until it is closed.